The Weapon component's field block is more verbose than it needs to be: each ammo and reload field sits on its own line, and the comment on reloading is wordier than necessary. I want it condensed, with the public fields, their names, their defaults and the weapon's behaviour left exactly as they are.

Right now Weapon declares AmmoMax = 30, Ammo, ReloadTime = 2 and ReloadingProcess as four separate public fields. A comment above the class says ReloadingProcess is 1 when the last round leaves and falls to 0 over ReloadTime. I can group the two ints and the two floats into one declaration each and shorten the comment. It should still say that the value falls from 1 to 0 over ReloadTime after the last round.

The grouped form has one trap. In "int AmmoMax = 30, Ammo" the initializer belongs only to AmmoMax, so Ammo still starts at 0. Likewise ReloadingProcess still starts at 0 and only ReloadTime gets 2. That matches today's defaults. The names, types, declaration order and public access all stay the same, so Unity-style serialization and code such as the scene setup, which assigns AmmoMax and WeaponType, are unaffected. Awake is left alone, and it probably still fills Ammo. A test should pin down that a fresh Weapon has AmmoMax 30 and ReloadTime 2, and that its ammo and reload progress behave as before.